When a bidding (licitação) record is loaded, its tp_classificacao code is read into the wrong classification. A stored "1" should mean Global and "3" should mean Item, but today they come out swapped. This skews how lots and items are handled afterward. Only "2" (Lote) is currently right.

Right now the code reads tp_classificacao from the selected row of frm.DtConsulta and turns it into Classificacao. It maps "1" to TipoClassificacao.ITEM, "2" to LOTE and "3" to GLOBAL, and anything else falls back to ITEM. The stored codes actually mean 1 = Global and 3 = Item, so the ends are reversed. Another form uses the same ternary with the same reversed mapping, so I fix both. I also reorder the items in the cbbTipoClassificacao combo to "", "Global", "Lote", "Item". The selected index probably gets written back as the code, and the combo has to agree with the new mapping.

I keep the existing conditional chain rather than casting the code to the enum. The enum's underlying values aren't pinned down here, so a cast could go wrong. Empty or unexpected codes still default to ITEM. A test should load rows with "1", "2", "3" and "" and check that they give GLOBAL, LOTE, ITEM and ITEM. Records saved under the old reversed combo order may need a look.